The script's setup code and drawing code are hard to read because of heavy casting. Every number is wrapped in `(float)` or `(byte)`, and every native call builds its argument array by hand. The same style shows up in the cruise-speed call used for militants in cars. This makes the menu layout maths, such as the 5% margins and the centred 260x100 confirm box, hard to follow and easy to get wrong when someone edits it. I want this code rewritten in plain, idiomatic C#. Everything must behave exactly as it does now: the same rectangles, fonts, colours, text positions and native-call arguments.

Today `Options()` builds every `RectangleF` with each literal and resolution operand cast to float. For example, the setup menu is `(float)Game.Resolution.Width * (float)0.05` and so on. The fonts are created with `(float)30` and `(float)20`. The draw handlers pass `Color.FromArgb((byte)255, ...)` and draw the loss counters at `(float)8, (float)8` and `(float)8, (float)28`. Each native call wraps its arguments in `new Parameter[] { ... }`. These calls are `SET_MAX_WANTED_LEVEL`, `SET_CHAR_SHOOT_RATE` and `IS_EXPLOSION_IN_SPHERE`. None of this is wrong, but the noise hides what matters, which is the proportions and offsets that the comments describe.

Most of these casts can go because C# already does the conversions. `Game.Resolution.Width` is probably an int. Multiplying it by a float literal such as `0.05f` promotes it to float before the multiply, which is the same as the current explicit cast. So `Width * 0.05f` gives the same value as `(float)Width * (float)0.05`. For the confirm box, `Width * 0.5f - 130` is evaluated as float from the multiply onward, so there is no integer division or truncation to worry about. Plain int literals such as 260, 100 or 1 convert implicitly to float when passed where `RectangleF` expects floats. `SetupMenu.Top + 12` is already a float expression.

I keep an `f` suffix in a few places on purpose. The font size stays `30f` and `20f`, and the counter positions stay `8f, 8f` and `8f, 28f`. That makes sure the same float overloads of `GTA.Font` and `DrawText` are picked as before. If either type also had an int overload, a bare int literal could quietly bind to it. For the same reason, the multiplications use `0.05f`, `0.9f` and `0.5f` rather than double literals. A double literal would make the expression double, which either would not compile into a float argument or would need a cast back.

For colours, the byte casts add nothing, because the byte arguments already widen to int for `Color.FromArgb`. All the literals are in the 0–255 range, so dropping the casts changes neither the colour nor whether the call can throw. For natives, `Function.Call` probably takes its parameters as a `params Parameter[]`, with implicit conversions from int, float and `Ped`. If so, I can pass the arguments directly and the compiler builds the same array. I need to confirm that overload exists for both the plain and the generic `Function.Call<bool>` form. There is one thing to watch: a single argument such as `0` or `6` must still convert to one `Parameter` and not be taken as something else. With an int literal that is unambiguous.

The same cleanup belongs in the other file. There the militants' cruise speed goes through `Convert.ToSingle(RealBands.random.Next((60), (150)))`. `CruiseWithVehicle` probably takes a float speed, so the int from `Next(60, 150)` converts implicitly. The 60 to 149 range in the comment is unchanged. The shoot-rate call keeps `random.Next(50, 90)`, so its comment stays accurate.

A check should confirm that the behaviour is identical. At 1920x1080 the setup menu should still be at 96,54 with size 1728x972, matching the comment. The confirm box should be 260x100 centred, with its border 2 pixels larger on every side. `StartTheWarKey` and `StartTheWarKey2` should stack under the title. The text colours and the counter positions should match. Each native should receive the same argument count, order and values, including `5f` as the sphere radius for the explosion check. Beyond that, a successful build and a quick in-game look at the menu and the message overlays should be enough.